In the selection toggle code, the variable `findex` holds the matching entry itself, not an index. The name misleads anyone reading the toggle logic. It should be renamed to say what it holds, with no change in behaviour. This matches the other small naming cleanups going on across the GiaoViec view models.

Both branches of the toggle work the same way. For a staff entry (`!obj.IsDonVi`) the code looks in `_lsttemp` for a held entry with the same `UserID`. For a unit it looks for an entry with `IsDonVi == true` and a matching `DonViID`. If one is found, its `IsSelected` is flipped. If not, the else branch runs. `List.Find` returns the element or null, never a position, so `findex` reads like an index when it is really an object. I am renaming it to `found` in both branches. That name says it is the result of the lookup and fits the null check that follows.

This is a rename only. The predicates, the null checks and the toggle stay as they are. The comment about toggling the held instance, because that is what GoOK reads, still applies. Each variable is scoped to its own branch, so there is no collision, and nothing outside these branches refers to it. Existing toggle behaviour should pass unchanged; no new test is needed beyond confirming the project still compiles.